The method SearchKeyWordInDocWithoutSearchDialog in MsWord reports success as soon as it starts its background search. That happens before the search has run, and even if the search later throws. Callers should get a result only once the search has finished, and the result should say whether it actually succeeded.

Right now SearchKeyWordInDocWithoutSearchDialog activates resultDoc and starts a worker thread that runs the Word find. That thread catches COMException and other exceptions. Then the method sets eResult to kFileOperateSuc without waiting, and logs "end" with that value. So the returned status tells the caller nothing about whether the find ran or failed. The caller may also act on the document while the worker is still driving Word.

I will keep the separate thread, because the find logic and its exception handling already live inside it and moving them is more churn. I will join the thread right after starting it, and I will set a local flag at the end of the try block, once the find settings are restored. Because the flag is read only after Join, no extra synchronization is needed. If the thread throws, the flag stays false and eResult becomes kFileOperateFail. A test should check that a COM failure inside the find produces kFileOperateFail, and that a normal search returns kFileOperateSuc only after it completes. I still need to check whether blocking here could deadlock with the calling thread if Word marshals COM calls back to it.